TableroBehavior.SetFreeDirection has a misleading name. It changes nothing: it only reports whether, and which way, the piece in a given slot can slide into the free slot. Every caller reads it as a setter, which makes the shuffle loop, the piece click handler and the tests harder to follow. It should be renamed to say that it is a query, with behaviour left exactly as it is.

The static method on TableroBehavior reads freePositionId and the static columns width. It returns 1 for up, 2 for right, 3 for down, 4 for left, or 0 when the slot does not border the free one, including across a row end. It assigns nothing, so the "Set" prefix misleads. The piece's movement code stores its result in direction, and the shuffle loop calls it only to test for non-zero. GetFreeDirection fits that contract. I am keeping the return codes and the signature exactly as they are, because PieceBehavior's switch depends on those numbers and redesigning them would go beyond a rename.

The rename has to reach every reference: the declaration, the comment beside columns, the shuffle loop, PieceBehavior, and the tests. In the tests, the Piece helper passes the method in a lambda and the direction test passes it as a method group to Select. I also rename that test method so its name matches. Its assertions already pin the behaviour for freePositionId 3 and 2, including the row-end case, and they should pass unchanged. Any other callers elsewhere in the project still need a search before this compiles cleanly.